Several WinForms pages and dialogs in the SSIS component UI still use designer default names for their buttons, such as button1 and button2. In the general page, the button that creates a new connection is called button1, and its handler is button1_Click. Names like these make it hard to tell one button from another when reading or changing the code, and they are easy to confuse across forms. Each button should get a name that says what it does. Nothing a user sees or does should change: same layout, text, tab order and click behavior.

In this page, the field button1 is the "New..." button. It sits at (269, 0), is 60 by 16, has TabIndex 3, and its Name comes from Shared.Constants.Comp_Ctrl.NewConn. Its Click goes to button1_Click, which calls NewConnection with Shared.Constants.Connection.WelreRioQuickBooksWithPrivateKey and then acts on the connection manager if one comes back. The field name says none of this. I'll rename the field to btnNewConnection and the handler to btnNewConnection_Click so the name matches the purpose. The same cleanup is going into the sibling forms, for example m_upBtn and okButton/cancelButton there, though each file keeps its own naming style.

I'm renaming only the C# identifier. The control's runtime Name stays tied to the Comp_Ctrl.NewConn constant. Other code may look the control up by that Name, for example through Controls lookups, so changing it could break those lookups and buys nothing. That is why I don't also rewrite it as a literal "btnNewConnection" the way a designer-style rename would. Every place the field appears has to change together: the declaration, its construction in the init method, the property assignments, the Click wiring and the base.Controls.Add call. The handler is private to this class and wired up only here, probably, but I still need to search the project for any other reference to button1 or button1_Click on this type before I call it done.

Behavior should be exactly the same. A test, or a quick manual check, should confirm three things. The page still shows a "New..." button with the same size, location and tab index. Its Name still equals Comp_Ctrl.NewConn. Clicking it still opens the new-connection flow for the same connection type. A full build is the main guard, because a reference I missed would fail to compile.